In TriggerLine, the fields that keep the last frame's raycast results are named misleadingly. The array holding the old hits is called `_newHits`, and the single-ray copy is just `_hit`, which looks like a typo of `hit`. Anyone reading the new-hit detection logic has to work out from context which array is current and which is stale. I want these fields to say plainly that they hold the previous results, with behaviour left exactly as it is.

In `checkLayerHits`, `hits` is copied into `_newHits` before `Physics.RaycastAll` overwrites it. The loop then raises a notification for any collider in the fresh `hits` that does not appear in `_newHits`. So `_newHits` actually holds the old hits, and the name says the opposite. In `checkLayerHit` the same pattern holds: `_hit` saves `hit` before `Physics.Raycast` writes into it, and it is compared against the new `hit.collider` when `NotifyEveryNewHit` is set. The name `_hit` gives no clue that it is the earlier result.

I'm renaming both to `_previousHits` and `_previousHit`, which match what they hold and pair naturally with `hits` and `hit`. I'm not restructuring the logic, for example by reusing a buffer instead of allocating a new array each call, because this is a readability fix and mixing in behaviour changes would make it harder to review. Both fields are private, so no other file should reference them, though a quick search is worthwhile in case something reaches them by reflection or through serialized data. Since nothing functional changes, existing tests should still pass unchanged. A test should confirm that a collider still triggers one notification when it newly enters the line, and that with `NotifyEveryNewHit` set, switching to a different collider still notifies.